The serial port settings class has no way to be saved and restored. Port name, baud rate, data bits, parity and stop bits must survive being stored and read back, so that a configured serial link can be persisted and reloaded without being entered again.

The class exposes PortName, BaudRate, DataBits, Parity and StopBits with private setters, but it does not implement the serialize and deserialize overrides its base class expects. Its state therefore cannot be written out and read back. I implement InternalSerialize as a semicolon-joined string. I store Parity and StopBits as their integer enum values rather than their names, which keeps the format compact and avoids any dependence on how the enum names are spelled. InternalDeserialize splits on ";" and reads the fields back by position, so the write order and the read order must match exactly. I note this in the doc comment.

There is one edge case to watch: a port name that contains ";" would break the split. Serial port names probably never contain it, but that is worth a check. I use the current culture's formatting, passing no culture to ToString or int.Parse. A test should round-trip every field, including non-default Parity and StopBits values such as OnePointFive.